Across the UI scripts, component code reaches the host object through a redundant base qualifier, as in base.gameObject and base.transform, when plain gameObject and transform would do. In TalkDataScript this shows up in the child lookups during setup, in the delayed collider coroutine, and in the image-talk path. It reads as noise and is inconsistent with ordinary Unity style. The wanted outcome is idiomatic, uniform access to the component's own GameObject and Transform, with no change in behaviour.

TalkDataScript inherits from MonoBehaviour and defines no gameObject or transform member of its own. That means base.gameObject and plain gameObject resolve to the same inherited property, and dropping the qualifier cannot change what the code binds to. Three places in this file use it. The setup code finds "Container" under the component's object. AddCollider waits 0.25 seconds, adds a widget collider, then reads and writes back the BoxCollider size. The image-talk path activates Container/ImgBg. I leave the size read-and-reassign as it is, because this is purely a style cleanup and not a place to change logic.

I considered caching gameObject or the BoxCollider in a field. I reject that because it goes beyond a style change. The same cleanup applies to the related scripts: StoryTextScript, ReviewPopup, PushScript, ProfilePopup and SetNamePopupScript. One caution there: calls like base.StartLayer() and base.EndLayer() really do invoke the parent implementation, so they must keep their qualifier. Only the property accesses lose it. Before editing I still need to confirm that no intermediate base class such as BCLayer or BaseStory hides gameObject or transform with its own member, since in that case the qualifier would matter. No new test is needed beyond checking that the code compiles and that the talk items, popups and push notices still find their children and animate as before.